Loans with no instalment schedule, such as gold loans repayable in one sum, are never treated as due. The master record's repayment terms, a first date and an amount, are ignored. So these loans show no overdue amount or penal interest in the opening balance entry, and they never reach the NPA list, however long they stay unpaid. Such a loan should count as due in full on its first repayment date, wherever instalments are read.

The shared subquery latestInstalments builds each account's dues only from RPayDet rows. For each account it keeps the instalments of the latest RPayMast that has any, so a re-schedule replaces the earlier one. An account whose repayment master has no detail rows therefore contributes nothing. Every consumer then sees no due date and no amount, and that covers the overdue, penal-interest and NPA day counts. The one-sum terms are already stored on RPayMast as FactAcmastId, FirstDt and RPayAmt, so the data to derive the due exists.

Rather than patch each report, I'll extend the subquery itself with a UNION ALL branch. That branch yields FactAcmastId, FirstDt and RPayAmt as a single synthetic instalment. It applies only when FactAcmastId and FirstDt are both non-null and the account has no RPayMast carrying detail rows. A real schedule still wins, and the two sources can't double-count. The synthetic row has no detail id, so it gets a NULL RPayDetId. I'll also expose RPayDetId and RPayMastId in the column list, because getRpaySheduleByCondi should read from this subquery instead of its own raw join. That method currently returns every schedule's rows, re-schedules included. After the switch it honours both the latest-schedule rule and the one-sum case, and it keeps its RPayDetAll alias and the default Dt, RPayDetId ordering. NULL ids sort together there, which is harmless.

Tests should pin two things. A gold loan with only a master, partly repaid after its first date, must show the remainder as overdue, with penal interest counted from that date. An unpaid one-sum loan must appear in the NPA list with its overdue days counted from FirstDt.